With two or more builders on the map, the build buttons (extractor and barracks) often stay hidden even though a builder is selected, because an unselected builder hides them. Selecting any builder should reliably show the buttons, and deselecting it should hide them.

Each builder's Update checks whether its selection projector is active. If it is, it shows buildExtractButtonRef and buildBarracksButtonRef. If not, it hides them, and it does this every frame. With several builders sharing the same buttons, the last builder to update wins. An unselected builder that updates after the selected one hides the buttons again, so what the player sees depends on update order.

I want an unselected builder to touch the buttons only once, on the frame it goes from selected to deselected. I'll keep a per-builder wasSelected flag, set from projector.activeSelf at the end of each Update, and hide the buttons only when the projector is off and wasSelected is true. This is simpler than making the builders coordinate or counting how many are selected.

One edge case remains. If one builder is deselected on the same frame another stays selected, the order in which they update could still hide the buttons for a frame. The selected builder shows them again on the next frame, so this fixes itself.

The test should select the first of two builders alone and check that CreateResourceGen and CreateBarracks are shown. The existing check that clicking away hides them must still pass.